The numeric entry box in the fieldbus configuration controls lets through characters that can never form a valid number. In hex mode it accepts any letter, such as g or z. In decimal mode it accepts punctuation and symbols. Typing should admit only characters that belong to a number in the current mode.

The preview-input handler currently filters keystrokes with Validator.IsAlphaNumericOnly in hex mode, so every letter gets through, not just a–f and the x of a 0x prefix. In decimal mode it blocks input only when Validator.IsAlphabetic is true, so anything that is not a letter gets through, such as '-', '.', spaces or symbols. Both checks are looser than the formats they guard, and the final range check in TextBox_TextChanged is left to catch invalid text after it has already been typed.

I'll check every character of e.Text directly. In hex mode I accept Uri.IsHexDigit or 'x'. In decimal mode I require char.IsDigit. Using All handles multi-character composition text as well as single keys. Only lowercase 'x' is allowed, so an uppercase 0X prefix gets blocked. I'll leave that as it is unless the parser accepts it. char.IsDigit also accepts Unicode digits from other scripts, which the range check should still reject. The file needs System.Linq for All. Tests should cover g being rejected in hex, A/f/x being accepted, and '-' being rejected in decimal mode. Pasting probably goes through a different path and still needs a look.